The ZENVATRO device model sits in a namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, that contains its own "CoDIA" segment. Because of this, references to the external CoDIA framework namespaces can be read as pointing into our own namespace, which makes name resolution fragile. This file's imports should always refer to the external framework, so the model builds reliably. Imports this file does not use should be dropped.

The file imports the framework as CoDIA.Base, CoDIA.Extension and many CoDIA.Extension.Frameworks.* namespaces. Its own code lives under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. A name that starts with plain CoDIA can be taken as ZenbeFen.Components.CoDIA rather than the root CoDIA namespace. This happens in sibling files that put their using directives inside the namespace block. Here the usings sit above the namespace. Even so, I want this file written the same way as its siblings, so that resolution does not depend on where the directives happen to be placed. Prefixing every framework import with global:: settles it in every case. Renaming our namespace would touch far more code and could break consumers.

CoDIA.Base is probably not used in this file, so I'll comment it out rather than qualify it. I still need to confirm the file compiles without it. The DeviceModelResources alias starts from ZenbeFen, so it has no such ambiguity and can stay as it is. The sibling files in this namespace need the same treatment, each with its own unused imports commented out. The test is a clean build of the whole device model, with every framework type still resolving to the external library.